The connection code no longer builds against the current device library and the shared enums, because the command, stand-type, unit and end-character names it uses have been renamed there. The model choice in the settings should also be named after the real hardware, the Series 5/7 gauge and the ESM303 stand, instead of a generic "gauge" or "test stand". I want the code brought in line with the new names, with device behaviour unchanged. The same commands must reach a gauge or a stand as they do today, including the stream pause around model and serial queries.

The class has two behaviours. In the constructor it reads _settings.ModelType and builds either a GaugeDevice or a TestStandDevice; the stand is built as the 1000N type, and both get the library's M5 model. SendPaket then routes each Mark10Cmd. Only model, serial and displayed-reading requests start the reply timeout. A gauge gets every command unchanged. A stand gets a switch that crosses generic clear peak and zero onto the stand commands. It also closes the gauge channel around model and serial queries, sleeping RequestWaitTime on each side, and it drops any command the switch does not list. The handler that forwards a received value then sends clear-peak and zero, choosing between gauge and stand commands.

Nearly every identifier here now has a new name. The device library's command enum uses descriptive names, such as ReadModel, ReadSerial, RequestDisplayedReading, ClearPeaks, ClearDisplayAndPeak, StandGaugeZeroPeaks, StandResetTravel and the open and close gauge channel pair. The stand type is now ESM303. Our own model enum names the products, M5_7 and ESM303. The GUI has the same kind of fallout with Unit.N and the EndChar members, so this file is one of several that need renaming.

I will rename mechanically and keep every mapping as it is. That includes the crossing of generic clear peak and zero onto stand commands. Whether that crossing is correct is a separate question, and mixing a behaviour change into a rename would hide it. I do not want compatibility shims or a translation layer over the old names either. This code is the only consumer, so that would only keep the old vocabulary alive. I will also reword the constructor comment so it names the ESM303 as the 1000N stand.

The bare name ModelType is now a problem. The library has its own ModelType, which is why the constructor already writes PrisaRo.IO.Mark10.ModelType.M5 out in full. With the renames, an unqualified ModelType could resolve to the wrong enum or become ambiguous, probably depending on which namespaces are imported. A using alias pointing ModelType at EasyConnect.Common.ModelType makes every comparison against _settings.ModelType clear without qualifying each one. The settings window file needs the same alias.

One edge case still needs a look: persisted settings. If the model type is stored in the settings XML by member name, an existing file holding the old gauge or test-stand name may not deserialize after the rename. The unreadable-file path may then silently reset the user to defaults. I need to check how ModelType is written. I also need to check that the new model names, like the command names, match what other files and any resources reference, since some of them change in the same step.

Tests should pin the routing and not the names. A gauge setting must build a gauge device and pass clear-peak and zero through unchanged. A stand setting must build an ESM303 stand and map each generic command to the same stand command as before. Model and serial queries on a stand must be wrapped in a close and reopen of the gauge channel. Only the three reply-expecting commands may start the timeout. Existing tests around connecting on a bad port and reading back default settings should keep passing, though neither checks the model value, so they do not confirm that the default model value still resolves after the rename.